The image helpers in Resources2 each repeat the same cache-and-lock logic. Draw and Glyph both take the lock on the shared cache, check whether the name is already present, build a bitmap if it is not, store it and return it. The only real difference between them is how the pixels are produced. That duplication makes it easy for a future generated image to get the locking or caching subtly wrong. I want the "build once per name, under the lock" behaviour to live in one place, with each helper supplying only its drawing. Callers should see no change.

Right now Draw and Glyph both do the whole caching job themselves. Each one takes SyncLock on the shared cache dictionary, checks ContainsKey, builds a Bitmap if the name is missing, assigns it and returns cache(name). Draw makes a size-by-size bitmap and paints it through Graphics.FromImage inside a Using. Glyph makes a 10-by-10 bitmap and sets every pixel from isInk, choosing the ink or back colour. The bookkeeping around the bitmap is identical in both.

I'll pull that bookkeeping into a private shared Cached(name, make As Func(Of Bitmap)). It takes the lock, calls make() only when the name is absent, and returns the stored entry. Draw and Glyph then pass lambdas that build and return their bitmap.

I'm using a factory delegate rather than Draw's existing Action(Of Graphics) style. Glyph doesn't paint through a Graphics at all; it uses SetPixel. A Func(Of Bitmap) covers both cases without bending either one.

The factory still runs inside the lock, so there's still no chance of two threads building the same name twice. Holding the lock while building was already the case before, so contention doesn't change. If make throws, nothing gets stored, which also matches the current behaviour. The Using block now sits inside the lambda, so the Graphics is still disposed before the bitmap is returned.

Other helpers in the file that use the cache directly probably should move onto Cached too. That still needs a look. A test should check that repeated calls with the same name return the same Bitmap instance, that the factory runs only once, and that the glyph pixels and sizes come out unchanged.